The comment above the "Start Type" assignment in the scripts grid has its first line running noticeably longer than its neighbours. This makes it awkward to read in narrow editors. The comment text should stay word-for-word the same, just wrapped more evenly, and code behaviour must not change.

The row-building code fills dr["Start Type"] with "Automatic" when GetStartType returns the AUTOMATIC value of CServerScriptsClass.EXECUTION_START_TYPE, and "Manual" otherwise. A three-line comment above it warns that these strings must match the dropdown items and the comparisons in ScriptsDatagrid_UpdateCommand. Its first line is long and the other two are short, so the block wraps unevenly next to the tab-indented code around it.

I'm only re-flowing that comment. I'm moving "Manual." onto the second line and "strings compared" onto the third. I keep the wording exactly as it is, since the warning about matching strings matters to anyone who edits the dropdown or the update handler. No code touches the comment, so nothing else needs to change. A test can't observe any difference in behaviour. A quick look afterwards to confirm the wording is unchanged is enough.